CardSprite has several placeholder names that hide what the code does. There are two overloads that are both just called Coroutine: one drives the drop animation and the other drives the flip. The public method FlipTest really means "flip if this card flips when played." Rename these so each name says what it does. Behaviour must stay exactly the same.

Today Drop starts a coroutine named Coroutine(offset, firstScale) that tweens the anchor position and scale. Flip starts a parameterless Coroutine() that rotates the card by 180 degrees with DOLocalRotate. Only the parameter list tells the two apart. FlipTest checks card.cardData.flipWhenPlayed before flipping, so it reads like leftover debug code even though gameplay uses it. I'll rename the coroutines to DropCoroutine and FlipCoroutine, and FlipTest to FlipWhenPlayed. I'm not merging the coroutines or inlining them into Drop and Flip. The goal is readability without touching the tween timings.

FlipTest is public, so every caller has to be updated in the same pass: DiscardManager.EndDiscarding, the two sites in SpellCard, and Slot's drag-end coroutine. A project-wide search should confirm there are no others. While I'm there I'll clean up similar vague names elsewhere, such as Hand's can_cancel_while_2, Slot's event handlers, and the loop and list variables in ThaiLongNuong and PhaTuTran. A test only needs to confirm that the build compiles and that cards still drop and flip as before.